The service host constructors that take only a URL prefix pass a bare 100 as the connection limit, and the Linux host repeats it. The URI lookup for a registered service uses unclear lambda names like `a.a.key`. We want the default limit named once and used everywhere, with readable query code and no change in behaviour.

Right now the ServiceHost convenience constructor, which takes config, listener factory and urlPrefix, chains to the fuller constructor with null and a literal 100 for the connection limit. ServiceHostLinux does the same thing with the same literal. If someone changes one and not the other, the defaults drift apart without anyone noticing. I'll put that value behind a named DefaultConnectionLimit that both constructors reference. Its declaration lives elsewhere and still needs a look, and it must stay 100 so nothing changes. The lookup that collects the URIs for a service walks _activeServices with an anonymous type called `a`, which contains another `a`. That is how `a.a.key` ends up in the code. I'll rename the pieces to entry and pair so the projection says what it holds.

This is renaming only. The filter still compares with `pair.service == svc`, and when no URI is found it still throws ArgumentException with the localized message for "svc". Related files get the same treatment: `ass` becomes `assembly` and `lb` becomes `entryConfigurations`. Existing tests should pass unchanged. A useful check would assert that the prefix-only constructor still ends up with a connection limit of 100.